After adding or deleting a remote user on an instance that has already called GetRemoteUserList, later calls to GetRemoteUserList on that same instance keep returning the old list. New users are missing and deleted users still appear until a fresh instance is made. Callers that refresh a user list right after a change see stale data. GetRemoteUserList should show the current set of remote users after an add or delete, while keeping the benefit of not re-querying when nothing has changed.

Right now GetRemoteUserList fills GetRemoteUserListCache and returns it whenever it is non-null, without contacting the engine. The field's doc comment and the comment in GetRemoteUserList both admit that nothing in the class ever clears it. So once the list is cached, SetRemoteUser and DeleteRemoteUserCredential can change the engine's user table while the instance keeps handing back the snapshot taken before. I could drop the cache entirely, but the point of caching repeated reads is reasonable. I could also refresh the list eagerly inside the mutators, but that adds an engine round trip callers did not ask for. Setting the cache back to null in the two mutating calls is the smallest fix. The next GetRemoteUserList then asks the engine again, and reads with no change in between stay cached.

I clear the cache after the response has been unmarshalled and logged, and I do it whatever resp.Header.Status says. A failed add or delete just costs one extra query, and I don't have to guess which failure statuses might still have changed state. Both comments need updating so they no longer say the cache is never cleared. A test should fetch the list, add a user and fetch again to see that user, then delete it and confirm it is gone. It should also check that two fetches with no change in between hit the engine only once. Any other calls that change remote users probably need the same treatment, and I should check for them.